The mobile-component provider's child lookup now takes an extra boolean argument, and the partial-resolving code that calls it has to be brought in line. After the update, a component with a FilterControl child must still take its columns from that filter, and any other component must still treat each child as a list column.

Right now, once a partial's SourceID resolves to an IMobileComponent, I call MobileComponentProvider.FromMobileComponent(dataSourceName, mobileComponent.ID) to get its children. If any child has ComponentType equal to MobileComponentType.FilterControl, the columns come from that control's filter. Otherwise every child is a list column. The provider's FromMobileComponent probably gains a third boolean parameter as part of the wider interface reshuffle, so this two-argument call needs updating. I still need to check what that flag means and confirm that false keeps the children returned the same as before.

I'll pass false explicitly at the call site instead of giving the interface parameter a default value. A default would hide the choice, and the other callers may need different values. The flag matters here because if it changes which children come back, such as nested or cached ones, the FilterControl check could decide differently. A test should fix both paths: a component with a FilterControl child and one without.